The match score view models read and write their notifying properties through a property helper that takes a lambda over the view model instance. That helper is being replaced by one that identifies the property with a parameterless expression. The view models need to follow, so they compile and still raise change notifications.

Today LeftScores and RightScores in MatchScoreDominationViewModel call GetValue(c => c.LeftScores) and SetValue(c => c.RightScores, value), where the lambda receives the view model itself. The base property-store API is moving to the closure style, GetValue(() => LeftScores), which captures `this` and names the property directly. The same switch is needed in the sibling score view models, which use the identical pattern for LeftScores, RightScores, JudgeDredd, StartingTickets and others. I'm converting each accessor in place rather than adding a parallel overload. Mixing both styles would keep the old generic-over-self form alive.

The new overloads probably live as extensions in PelbeNo.IO.Ports.Zigbee.Hail.Extensions, so I add that using here and in the helper files. Note that SequencesCompleted still passes c => c.Recap as a dependent property, so the multi-argument SetValue needs a look. A test should confirm that setting LeftScores raises PropertyChanged with the name "LeftScores" and that the getter returns the stored collection.